The offline trend viewer always shows pyrometer readings exactly as they are stored, which assumes 100 % emissivity. Users need to open a logged file and view it corrected for a different emissivity at a given effective wavelength. The correction should be offered from the viewer dialog's context menu and should reload the file with every sample corrected.

Today the offline viewer's sample loop takes each value straight from `_reader.ReadStreamSample` and passes it to `checkReadStreamSampleInputs` unchanged. I want the correction applied at exactly that point, so each sample goes through `Pyrometry.Temperature.CorrectEmissivity` using `_temperatureCorrectionDetectorEffectiveWaveLength` and `_temperatureCorrectionUserEmissivity`. That way every downstream consumer sees the corrected value, and the menu item only has to set those two fields and ask for a reload. The alternative is rewriting the point arrays after loading. That would duplicate the load path and could drift from what the reader produced. The viewer also has to implement `INTERFACEs.IIOFile` so the existing file-history menu item can drive it. The fields presumably default to a wavelength/emissivity pair under which the correction leaves values unchanged. I still need to check that.

The menu item needs a parameterless constructor so the tools menu can create it. It also has to be added to the menu's dropdown. A test should open a data log and confirm point 2 reads 31. It then answers the wavelength prompt with 2.35 and the emissivity prompt with 50. After the reload, the same viewer should hold 3 points, point 2 should equal `CorrectEmissivity(31, 2.35, 50)`, and no error box should appear.